The BasicForecasting and ARIMAForecasting tests each repeat the same block. It shows the task dialog and starts a timer that closes any other open window, such as the note that Year is not a date column. This duplication should become one shared test helper so both tests behave alike and stay in sync.

Today two test methods, one in BasicForecasting and one in ARIMAForecasting, build a TaskDialog and open a Timer in a using block. Inside it they call dialog.Show(), because buttons click only when the dialog is shown. They then hook a Tick delegate that closes every open form except the dialog, copying Application.OpenForms into an ArrayList before looping, and start the timer. The copy matters because closing a form changes the collection while it is being walked. I want this in one place in the shared helper class, next to the other "as a user does" helpers, so a third test does not copy it again.

The helper returns the started Timer so each test can still put it in its own using block. Disposing it then stops the ticks before the dialog is disposed. Each call site keeps its comment saying which note is expected. I snapshot the forms with Cast<Form>().ToArray() rather than an ArrayList, which keeps the copy and gives typed forms. A test should pin down that the dialog itself never gets closed, and that a note raised while choosing the time ID role gets dismissed so the test does not hang.